The MoMoPay check-transfer service that confirms OVA-to-merchant transfers has become hard to read and review. It fully qualifies names that the file already imports, turns numeric IDs into strings and parses them back, and keeps throwaway locals and a stray double semicolon. In the settlement loop, a record built as a withdrawal sits in a variable named as a deposit, and its saved ID is never used. I want the service tidied so the code says what it does, with exactly the same runtime behaviour. The same tidy-up applies to the sibling MoMoPay services and jobs.

Today `CheckTransferFromOVAToMerchantService` looks up the pending callback request and resolves the host from `HostsList`. It asks the host for the transfer status, deserializes it, and then takes a failure path or a success path. On failure it marks the callback failed and drops it from `MoMoPayCallBackManager.PendingRequests`. On success it stores the bulk transaction, enqueues settlement, and, for each held transfer, marks the original AMS row settled and writes a negating AMS row flagged `IsWithdrawal`. None of that logic is wrong. The trouble is noise that hides it.

Several things cause the noise. The generic constraints spell out `Common.Message.MoMoPayManagement.` even though that namespace is already imported. The `host` property spells out `SOLRANEX.HostsCommunicatorEngine.HostsCommunicator`. Every JSON call is written as `Newtonsoft.Json.JsonConvert`. The IDs go through `int.Parse(x.ToString())` and `long.Parse(x.ToString())`, which round-trips through a string for no reason. A `PendingRequest now` exists only to satisfy `TryRemove`. The per-transfer object is called `depositAmsTransaction` but is built with `TransactionTypeEnum.Withdrawal`, `IsWithdrawal = true` and negated amounts, so the name actively misleads. `depositAmsId` is assigned and never read. `AMSTxn?.MerchantRefID` suggests the row might be null, but an earlier line already dereferences it with `AMSTxn.IsSettled = true`, so the null check never does anything.

I'm choosing short names and direct casts, not keeping the parse pattern or adding `GetValueOrDefault()`. `MerchantRefId` is already cast with `(long)` a few lines earlier for `GetMerchant`, so casting again for `merchantRefId` matches that. For the terminal I use `(int)callBackRequest.TerminalNodeId`. I use a discard for the `TryRemove` out value. I rename the AMS locals to camelCase, and I rename the new row to `withdrawalAmsTransaction` so it matches what it is. The save result is simply discarded. Using `GetValueOrDefault()` would change behaviour by quietly looking up ID 0, and I don't want that here.

Edge cases: if `TerminalNodeId` is null, the old code called `int.Parse("")` and threw a `FormatException`. The cast throws an `InvalidOperationException` instead. Both land in the surrounding catch, so the outcome is the same, but the exception type differs. I still need to check the declared type of `TerminalNodeId`. If it is a `long?`, the old parse threw on overflow, while an unchecked cast wraps silently. That is probably unreachable for node IDs, but I should confirm it. A null `amsTxn` still throws at `IsSettled`, exactly as before. Removing the `?.` only makes that fact visible.

Beyond this file, I have to make sure `Newtonsoft.Json` and the `HostsCommunicatorEngine` namespace are imported here once their prefixes go. The sibling code gets the same treatment. The R2P status service drops `int.Parse` on its log IDs and renames `adapter` to `hostResponse`. Its callback-type comparisons move to `(long)` and `(int)` so they match this file. The background job's logging block uses direct values and `nameof`. Another service declares `txn` and `ams` with `var` at first use. The communication-log builder drops the pointless `?? null`. The SMS logger interpolates `response` directly. Each of these should compile to the same behaviour, and I'll verify the property types so the implicit conversions hold.

A test should pin behaviour across the rename. On the success path, each transfer's original AMS row ends up `IsSettled`. A second row is saved with the same `TxnId`, `Amount` and `NetAmount` negated, `IsWithdrawal` true, and `ExternalReferenceId` taken from `financialTransactionId`. The terminal lookup receives the callback's node ID. On the failure path, the callback and the refund record are both marked failed, and the reference ID is removed from `PendingRequests`.